The player-map transition files import many namespaces they no longer use, including attack-controller and camera ones, which adds noise and unneeded coupling. The GameMath import also needs fixing so its helpers resolve. Clean up the imports without changing behaviour.

This transition, in the FromPlayerMap namespace, imports StateMachines.Arguments, NewAttackController.Brain, GameDesign, Services.Containers.Buildings and an alias for AttackCameraController. As far as I can tell, nothing in the file refers to any of them anymore. The sibling transition in Assets.Scripts.Contexts.Transitions carries the same kind of leftovers, such as Customization, Utils, ClientStorage, the Players and Units containers, Errors and the same camera alias. I'm dropping those in both files so that they depend only on what they actually use.

GameMath is the one import I'm changing rather than deleting. It is currently imported as a namespace. The file should call its helpers unqualified, so I'm switching it to a static import of SollaRix.Client.GameMath. That only compiles if GameMath is a type. I still need to confirm how it is declared elsewhere, and whether other files still import it as a namespace. No behaviour changes here. The real check is that the project builds cleanly and that every call in the file to a GameMath member still resolves to the same method.